When a range of items is added to the observable collection, the single Add notification passes the caller's original sequence. A lazy source then gets enumerated again by listeners, and listeners may see different items than were stored. The notification also carries no starting position. Listeners should receive exactly the stored items, along with the index where they were inserted.

Right now the range-add method snapshots `newItems` into `capturedItems` and stores that snapshot through `AddRangeInternal`. But the Add event raised inside `JalveLorSynchronizationContext.Send` is built from `newItems`, the original sequence. A deferred or side-effecting enumerable is therefore enumerated a second time by whoever handles the event, and it can yield items that differ from what is actually in the collection. The event also has no starting index, so a view that needs positional information can't place the new items.

I'll pass the snapshot to the event instead, cast to IList, with the index where insertion begins. That index has to be read from `Count` before `AddRangeInternal` runs, because afterward it already includes the new items.

The `Send` call looks synchronous, but I should check that `Count` can't shift between the read and the add, since concurrent adds would make the index wrong. Some WPF consumers reject multi-item Add events, so it is probably worth checking what the actual listeners accept. A test should add a lazy sequence and check three things: the sequence is enumerated once, the event's NewItems match the stored items, and NewStartingIndex equals the count before the add.